The SLG screen manager opens and closes its panels through the UI manager using bare numbers such as 6, 10, 14, 28, 66 and 70. Nobody can tell from a call which panel it targets without looking up the id table. That makes tutorial steps and menu buttons hard to review, and a mistyped number goes unnoticed. Sibling screens such as the NVN manager, the ancient tower and the raid history are in the same state. Every such open or close call should name its panel by its symbolic UI identifier, and the panels that open or close must stay exactly the same.

Right now `UiSlgManager` calls `SetUIActive(id, false, true)` and `CloseUI(id, true)` with integer literals in about two dozen places. `OnRecruit` passes 6 and `OpenAllyManager` and `OpenOperations` pass 10. The mission button passes 19, the shop 28, the battle guide portal 77 and the unit general 54. The build order panel is 57, hero general 66, item shop 70, world activity 78 and the billboard 27. The tutorial handlers, from `SelGunlanceHero` through `SelEquipEnhance`, `SelEnhancePart` and the battle guide step, each close UI 14 with `CloseUI(14, true)`. Those numbers are the only link between a button and its panel, so the code is opaque, and a wrong digit still compiles and opens some other screen.

The fix is to replace each literal with the matching named identifier from `UIInfo`. 6 becomes `FU_TROOPCONTROL` and 10 becomes `AllyManager`. 14 becomes `EXPLORE_UI`, 19 `UIFeature_Mission` and 28 `UI_TYPE_SECOND`. 27 is `UIBillboard`, 54 `UI_UNIT_GENERAL`, 57 `Order` and 66 `Inside_HeroGeneral_Person`. 70 is `UI_ITEM_SHOP`, 77 `UIFeature_Battle_Guide` and 78 `UI_WORLD_ACTIVITY`. Some names read oddly for what they open, such as `Order` for the build menu and `UI_TYPE_SECOND` for the shop. Both `OpenAllyManager` and `OpenOperations` map to `AllyManager`. I keep the mapping strictly value-for-value and do not rename anything or "correct" which panel a button opens. This task is about readability, not behaviour.

I could introduce a local enum or private constants inside `UiSlgManager`. That would scatter a second copy of the id table across every screen class, and the copies would drift apart. Pointing at the one shared identifier set keeps a single source of truth. I need to confirm that these identifiers are plain integer constants matching the parameter type of `SetUIActive` and `CloseUI`. If they are an enum, every call would need a cast and the approach changes.

A few numeric ids stay as they are in this pass. `SelPortraitPve` and `SelEquipEnhance` also call a four-argument `SetUIActive(1708, 0, 14, …)` and `SetUIActive(1711, 0, 14, …)` overload. The meaning of those arguments is unclear to me, and the 14 there may not be the same kind of id, so they need a separate look rather than a blind substitution. Elsewhere, `UIShowSequence.CloseUI(21)` in the raid history and `SetUIActive(48, …)` in the hero exp panel also still need checking. Where a comment says an id is closed in two places, both spots must refer to the same panel.

The same substitution has to go into the other screens that share these patterns. In `UiNVNManager`, 40 becomes `UI_POPUP_GUILD` and its tutorial closes use `EXPLORE_UI`. In `UIAncientTower`, 49 becomes `UIFeature_Ancient_Tower_Main`. In `UIHeroExp`, 72, 61 and 71 become `Hero_Add_Exp_Panel`, `UI_HeroPanel` and `UI_SelectionHeroOrArmy`. In `UiRaidHistory`, 21 becomes `UI_POPUP_RAID_HISTORY_LIST` and 7 becomes `ERT_SEARCH`. Doing them together keeps the convention consistent across screens.

Since the intent is no behavioural change, the most useful test pins each identifier to its old value, for example `EXPLORE_UI == 14`, `FU_TROOPCONTROL == 6` and `UI_ITEM_SHOP == 70`. If someone renumbers the table later, the test flags it. Beyond that, I should run through the recruit, battle guide, weapon equip and equip enhance tutorials. Each should still open the same panel and dismiss the explore overlay at each step.